The column filter check in Tabellenbau's PruefeAnhang already rejects filters that append a statement (;) or contain a comment, but it still lets through filters with unbalanced parentheses, such as "< 5)". Such a filter can close or leave open a parenthesis in the generated statement and change its structure beyond a plain comparison. Filters like this should be rejected with a clear message naming the column.

PruefeAnhang walks the filter one character at a time. It tracks an open delimiter in `begrenzt` (quotes, or `]` after `[`) and throws ArgumentException for `;`, for comments and for `#`. After the loop it also deals with an unclosed quote. Parentheses are not looked at at all. A stray `)` or an unclosed `(` therefore goes straight into the statement around the filter. I want a depth counter in the same switch. Because it sits next to the `;` case, characters inside a quoted or bracketed span should probably be skipped in the same way, so "LIKE '(a'" stays allowed. I'll confirm that against the quote handling ahead of the switch.

A `)` throws at once if the depth drops below zero, which catches "a) OR (b" even though its total count is balanced. A depth other than zero after the loop catches an unclosed `(`. Both cases use one message: "Im Filter der Spalte „…“ sind die Klammern nicht ausgeglichen." The second Tabellenbau.PruefeAnhang needs the same logic. The theory data should include "< 5)". Ideally tests also cover an unclosed "(" and check that balanced or quoted parentheses are still accepted.